The Lua memory readout in the debugger panel is hard to read and maintain. Its locals are named `v`, `m`, `t` and `u`, so nothing shows which values are in kilobytes and which are in megabytes. Make the units obvious without changing what the slider or the text labels display.

The update code takes `Mem`, raises `_mmax` if `Mem` is larger, and copies both into the single-letter locals `v` and `m`. It then sets `Slider.maxValue` and `Slider.value` from them, divides each by 1024f into `t` and `u`, and formats those with `{0:f2}` into the "Reserved:" text and the current-used text. The comment says Lua's collectgarbage("count") reports kilobytes. Nothing in the names carries that, so it is easy to feed a megabyte value to the slider or skip the division.

I am renaming the locals to carry their units: `maxKb`, `usedKb`, `maxMb`, `usedMb`. I am not restructuring or adding a conversion helper, because a rename keeps behaviour identical. The arithmetic, the format strings and the comparison with `_mmax` stay the same. The names are local to this block, so nothing else should need to change. A test could check that 3072 KB still shows as 3.00MB and that the slider still gets the raw kilobyte values.